The code has a number of misspelled identifiers that make it harder to read and search. In ArrowManager there are isFoucsMode, lastPositon, direciton, and reflectDiretion/reflect2Diretion. The same isFoucsMode typo appears in Focus and FocusBak. GameManager has a movemnet field, and SceneManager's EnableCanvas/DisableCanvas take a parameter called obejct. I'd like all of these spelled correctly, with no change in behaviour. Anyone grepping for "focus mode" or "direction" should find them, and new code shouldn't copy the misspellings. Public method names and anything the scenes call should stay the same.

ArrowManager keeps its aiming state in several private fields. One boolean records whether focus mode is on, and it is checked on mouse-up before Ball.Fire is called. A Vector3 holds the last mouse position so a per-frame diff can be computed. A float step value drives PowerSpriteSize in the coroutine. That step is 0.15 until the size reaches 0.75, then ±0.01 bouncing between 0.75 and 1.5, and it resets to 0.01 in DisableFocusMode. SetDotsPosition2 keeps local vectors for the first and second reflection directions and uses them to place the dot groups. The names isFoucsMode, lastPositon, direciton, reflectDiretion and reflect2Diretion are all just typos. Nothing about the logic is wrong.

The reason to fix them is readability and searchability. A search for "Focus" turns up EnableFocusMode and DisableFocusMode but not the flag they toggle, which is confusing. "direciton" is easy to misspell again in new code. I'm fixing every occurrence in one pass rather than leaving a mix of spellings, because a half-renamed field is worse than a consistent typo.

Scope matters here. All the ArrowManager fields involved are private, and the reflect vectors are locals, so renaming them can't break other scripts. diffVector3 is public and I'm leaving it alone. Focus and FocusBak each have their own private isFoucsMode field, which I'll rename too. It's independent of ArrowManager's, but it shares the typo. GameManager's movemnet is a private int with no access modifier, used only in the power-slider coroutine, so renaming it is local. In SceneManager, obejct is a method parameter, and I'm renaming it to canvas because that describes what gets passed. The method names EnableCanvas and DisableCanvas don't change. That matters because they're probably wired up as UI button callbacks in scenes, and Unity matches those by method name, not parameter name.

One alternative would be to turn the direction float into something more structured, or rename it to something like powerStep, since it's really a signed step size. Even so, I'll keep "direction" as a straight spelling fix. Changing the meaning or type would widen the change beyond a typo cleanup and make review harder.

The edge case to watch is Unity serialization. Renaming a serialized field drops its saved inspector value unless FormerlySerializedAs is added. These are private fields with no SerializeField attribute, so Unity probably doesn't serialize them, and their values come from initializers or runtime code anyway. It's still worth a quick check that none is exposed some other way. I also need to catch every reference. A missed one in ArrowManager, such as inside the power coroutine or the second mouse-up handler, would be a compile error, which at least makes a miss obvious. I should also grep the rest of the project for these misspellings in case other scripts or string lookups use them.

For verification there is no logic to test, so the key check is that the project compiles and behaves as before. Holding the mouse past the threshold should still enable focus mode and show the arrow. Releasing with the ball reloaded should still fire. The power sprite should still ramp to 0.75 and then oscillate up to 1.5. The dots should still appear along the reflected paths. The power slider should still bounce between 0 and 1, and the canvas buttons should still toggle their targets.